The joint limit stops step of the wizard shows the wrong digital inputs for the selected axis. It reads its three input addresses from the wrong data IDs, and its home/limit display uses a negative-then-positive order with no per-input labels. Users need to see the actual home, positive and negative limit input assignments, each clearly labelled, to set up and check limit switches correctly.

On activation, wzJointLimitStops activates LimitMethodSelect1 and then fills a three-element array. For each i it calls ReadDataIdInt(10122 + i, SelectedRobot, 0, Axis, 0) and passes the array to DioArray1.GPLSetIOAddr with a count of 3. Those data IDs are the wrong ones for the home and limit input assignments. The inputs the user should see are at 10105 through 10107, in the order home, positive limit, negative limit. So the panel shows unrelated I/O. Its description, "Home, negative and positive limit inputs", also swaps the two limits compared with how the data is ordered.

I change only the base ID to 10105 and keep the loop and count as they are, because the three IDs are contiguous. That is simpler than reading each one separately. I rewrite the description to "Home, positive and negative limit inputs". I also set GPLLabel1–3 on DioArray1 to "Home", "Positive" and "Negative" so each cell is named and the user doesn't have to work out the order from the description. That assumes DioArray exposes those label properties, which I need to confirm. A test should check that the three reads hit 10105, 10106 and 10107 for the selected axis, and that the values land in the cells labelled Home, Positive and Negative in that order. It should also check that changing the axis re-reads them. It is worth a look whether other wizards that show these inputs still use 10122.